The invoice window no longer builds against the shared enumerations it uses. The report-action values, the boleto status values and the search load levels now have different names and are organised differently, and other windows are being moved over to match. This window still refers to the old forms. It should compile again and behave exactly as before:
- printing, PDF export, preview and e-mail of sales and invoice payments work as they did;
- boleto PDFs are built from fully loaded company and customer data;
- the boleto status repair still marks an unemitted boleto as emitted.

Right now this window reaches the report action through the nested ReportClass.AcaoRelatorio and compares against Nenhum, Email, ExportarPdf, Visualizar and Imprimir. When it generates a boleto PDF, it loads the company and the person with CargaBusca.Media. The "fix problems" routine checks for BoletoStatus.NaoEmitido and, when a boleto exists or BoletoEmitido is set, moves the invoice to BoletoStatus.EmAberto. It also calls the message box by its full name, Lorlaren.UI.Desktop.LorlarenMessageBox.LorlarenBox.

The other windows in this move give the new vocabulary. The report action is a top-level AcaoRelatorio whose members include Nenhuma, ExportarPdf, EnviarEmail, Visualizar and Imprimir. Search loads now use levels such as Simples and Completa. Every old reference here has to point at its new equivalent. I am not adding any behaviour.

The mapping for the report actions is straightforward. Nenhum becomes Nenhuma and keeps the early return when the user picks nothing. Email becomes EnviarEmail, and that covers both setting the export path through GetNovoPathPdfEmail and opening the compose tab. The receipt path stays hard-wired to Imprimir, with no chooser.

The load level needs more care. Other windows map Grande to Completa and Resumida and SoCabecalho to Simples. Media has no direct counterpart, so I have to pick a side. I will use Completa, matching how the boleto-rendering code in the remittance window is being moved. A boleto needs the full address and document data of both the company and the payer, and loading too little would probably leave blanks on the printed slip. Loading more only costs some query time.

The status mapping matters most, because AlterarStatusBoleto writes the value to the database. NaoEmitido maps to SemBoleto. EmAberto, the state right after emission, maps to Emitido. The comment about a boleto marked "not emitted" that actually has one attached still reads correctly with these names. I still need to check that the numeric values behind the renamed members match what existing rows store. If they shifted, persisted statuses would be misread, and the repair could fire on the wrong invoices.

The message box calls can drop the namespace prefix, since the window's namespace already resolves LorlarenMessageBox. The Window namespace sits under Lorlaren.UI.Desktop, so the shorter form should still find it.

For tests I want to pin down a few things:
- Choosing no action in both the sale print and the invoice-payments print returns before any report is built.
- Choosing e-mail sets PathExportar from GetNovoPathPdfEmail and opens Email_Window with the invoice person's address.
- Choosing preview opens the viewer tab, with the payments title rendered like "Baixas da Fatura 1.234- Impressão".
- The receipt always prints and never shows a chooser.

For the repair routine, an invoice in SemBoleto with an attached boleto, or with BoletoEmitido set, should end up Emitido both in memory and in storage. One with neither should be left alone. A boleto PDF generated here should include the payer's full address.